Each test's Play fixture should start like a fresh run of the game. Today a signed-in Game Center player or an in-app purchase store from an earlier test can carry over into the next one. That makes test outcomes depend on the order they run in. Every new Play should begin with no player and no store.

The Play constructor currently sets up a temp data path, points PERSISTENT_DATA_PATH at it, redirects console output, and then builds a new GameHost. Static state survives from one Play to the next within the same test process. GameCenterManager's static Player and PurchaserIAP's static m_StoreController and m_StoreExtensionProvider keep whatever an earlier test left in them. The new GameHost then probably sees a player already signed in, or a store already initialized, and takes different paths than a real cold start would.

I'll clear these statics before constructing GameHost, and I'll do it with reflection. Player looks like a property whose setter isn't public. The store fields are non-public statics. Reflection lets the test fixture reset them without widening production APIs only for tests. Resetting in the constructor, rather than in Dispose, also covers the first test and any earlier test that failed before it could clean up. The new WorldTests and other suites should then behave the same whatever order they run in.